The Monitor table migration can fail partway through. The new columns may already be added while the firmware version column rename is left incomplete, which leaves the database half-migrated. The migration should apply all of its steps or none of them, so a failure leaves the schema as it was.

Right now the migration runs its statements one after another against the connection. It adds BatteryVoltage, then HardwareVersion, then calls RenameFirmwareVersionColumn, which rebuilds the table. If any step throws, the catch sets success to false and logs the error, but whatever already ran stays applied. A retry would then probably fail on the duplicate ADD COLUMN. The fix is to issue BEGIN TRANSACTION before the first ALTER and COMMIT after the rename, and to send ROLLBACK from the catch.

I want SQLite's own transaction statements on this same connection so that every step, including the rebuild inside RenameFirmwareVersionColumn, shares one transaction. That helper needs a check that it does not open or commit a transaction of its own. The ROLLBACK itself can fail, for example if the transaction never began, so I wrap it in its own try/catch and log that error too, keeping success false. A test should force the rename to throw and confirm that neither new column remains and success is false.